The admin configuration editor can't change existing entries. Double-clicking a row in one of the configuration grids does nothing, and neither does trying to edit the semicolon-separated values of a field in the row editor. Please make both work: opening a row shows each column's name, its value and how many ";"-separated entries it holds. Opening a field lets me edit those entries one by one. OK writes the result back, including for the grid's new-row line, and Escape changes nothing. Saving the configuration unchanged should give back the same lines, and the UI settings and task-info files should be written in a form the rest of the app reads back correctly.

Right now `editConfigRow` and `editConfigRowA` are empty subs, so the row editor and the field editor never open. Around them, `FrmConfig` has `FrmConfig_Load`, `FrmConfig_FormClosing` and the title-sync handler declared without `Handles` clauses. Loading, the save-on-close prompt and the header label therefore probably never run. I'll wire those up as well, otherwise a working row editor still can't get its results saved.

For `editConfigRow`, I return early when `row < 0`, because a header click can pass -1. I fill `FrmConfigRow.DGRow` with one line per grid column: the column `HeaderText`, the value, and the entry count `UBound(Split(value, ";", , 0)) + 1`. That count matches what `FrmConfigRow` already computes, so an empty value counts as 1. I also store the original value in the value cell's `Tag` so the dialog can restore it on Escape.

The dialog reports its result through `.Tag`. I clear it to "" before `ShowDialog` and copy values back only when it reads "OK". If the edited row is the grid's `IsNewRow` placeholder, I add a real row first and write into that, so OK on the blank line creates an entry. The dialog title comes from `dg.Parent.Text`, which is presumably the tab caption.

`editConfigRowA` follows the same pattern one level down. I take cell 1 of the chosen `DGRow` row, split it on ";", and list the pieces in `FrmConfigRowA.DGRowA` with a two-digit index from `Format(i, "00")`. The title is the item name. On OK I join the non-new rows back with ";". I keep the `DataGridViewCell` reference and assign its `Value` directly, so `FrmConfigRow`'s value-changed handler can refresh the count column.

That handler currently reacts to any cell change. It then writes the count from `CurrentCell` into `CurrentRow.Cells(2)`, so a change in another column could overwrite the count with the wrong figure. I'll limit it to `e.ColumnIndex = 1`.

On file encoding, `File.WriteAllLines(souboruiset, radky)` uses the framework default. I'll pass `System.Text.Encoding.Default` explicitly, as the task-info writer already did.

The task-info save currently builds the lines into the `klice` array and calls `File.WriteAllLines` with `Encoding.Default`. I'd rather write that file with `FileOpen`/`PrintLine`, the same way the rest of this module's files are probably read back with `LineInput`. The test helper notes that `LineInput` under Mono doesn't skip a BOM, and a writer that matches the reader avoids that kind of mismatch. The existing escaping stays: "#", CR and LF become spaces. I just print each key#value pair directly instead of mutating `klice`.

Tests should check two things. First, opening the config from the admin menu, saving with no edits and answering the message box leaves the shipped prg.cfg lines unchanged, compared grouped by key and ignoring trailing empty fields. The user cfg should also keep exactly the same lines. Second, on a small prg.cfg, double-clicking a tab sorts it numerically. The row dialog should show the `NOVAULOHA;ERR` field with count 2, an array edit should save back joined with ";", and closing the form should save and rebuild the menus. A reflection helper that invokes protected `On…` methods lets the tests fire double-click and key events.